Across the entity classes, key assignment and table definition methods store results in throwaway locals (service, tableDef and the like) before assigning or returning them. This adds noise to boilerplate we read often. We want these written directly, with behavior unchanged.

In the schedulerservice class, the key-assignment block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ScheduleServiceNum). It puts the result in a local named service and then copies it into schedservicenum. The table definition method does the same kind of thing: it builds the TableDefinition for "schedulerservice" with DbSpace.Reg12 into tableDef and returns that. Neither local is used anywhere else, so I can assign and return the expressions directly. The same pattern shows up in the sibling entity classes, such as schedulertask, fcmrisk, ammeeting and codingqueue, and I'm changing them the same way so they stay consistent.

I keep the arguments exactly as they are: the counter enum, the table name literal, the column and index collections, DbSpace.Reg12, typeof(schedulerservice) and "dranerel". This is purely a cleanup. The main risk is copying an argument wrong. A test should check that the generated definition still has the same name and dbspace, and that a zero schedservicenum still gets a key from the ScheduleServiceNum counter.